The rotate dialog's angle label is still called by the designer default `kryptonLabel1`, which says nothing about what it is for. It should carry a descriptive name matching the other controls, such as `txtRotation` and `kyRadio90`. The dialog must look and behave exactly as before, and the resource-text test must keep passing.

In `RotateDialog`, the label that shows the "Angular rotation" text is declared, created, laid out, given its localized text from `StaticResource.IDS_ANGULAR` and added to `Controls` under the field name `kryptonLabel1`. Its `Name` property is also the string "kryptonLabel1". The test `TextsComeFromTheResources` finds the control by that `Name` string, so the test is tied to the designer default. I'm renaming the field and its `Name` to `lblRotation`. The new name pairs with `txtRotation` and fits the label's purpose. Location, size, tab index, default text and order in `Controls` all stay the same.

Because the test looks the control up by a string, the compiler won't catch a mismatch. So the test's `Find<KryptonLabel>` argument has to change to "lblRotation" together with the form. The test should keep asserting that this label's text equals `ResourceStrings.GetAngularText()`. It is probably worth checking the rest of the project for the old name, such as resource keys, before finishing.